The test harness's click helper only works on controls that carry a Button or Toggle. Some controls in the claw machine room, such as the start-game coin, respond only to pointer-down and pointer-up events, so clicking them throws. Tests need to press such controls the way a player does.

Today the click helper requires the GameObject at the path to be active. It then looks for a Toggle or a Button and invokes it if it is interactable. When neither component is present it throws "no Button or Toggle at" the path. Some room controls probably react only through pointer handlers, for example an EventTrigger, and those handlers never fire, so the press is lost.

I will model a real press. Before the component checks I send a pointer-down and then a pointer-up through ExecuteEvents, using a PointerEventData built with a null event system. I remember whether either call found a handler. The Toggle and Button paths stay as they are, so those controls still get their click after the press. The throw happens only when no handler answered and there is no Button or Toggle, so a wrong path still fails loudly. A Button that also has pointer handlers gets both, which is how a player's tap would behave anyway. Tests should cover pressing "Room/Star/Coin", both when a play is taken and when coins are too few.